Dragging out a row of palisades does not work reliably. With Shift held, the first click should mark one corner and the second click should fill the row between them. Today, holding the mouse button even briefly after the first click places a site at once, or treats the hold as the second corner. Only actual presses should set corners. A lone corner should place nothing, and Ctrl should still keep the build cursor for one more site.

In the mouse handling, bLMouseDown is set to true on every pass while the left button is down. The corner logic for row placement is reached on each of those passes. It checks only sx: if sx is 0 it stores the first corner, and otherwise it takes the current tile as the second corner and computes x1..x2 and y1..y2. So a button held across more than one round stores the first corner and then, on the next round with the button still down, treats the same or a nearby tile as the second corner. That produces a one-tile "row" or a wrong range. A third click behaves the same way: it sets a new first corner, and then the hold immediately completes it.

The fix is to know whether this pass is the press itself. I capture bPress as !bLMouseDown just before bLMouseDown is set, and both corner branches require bPress. A held button then does nothing further here. I gate the corner logic rather than changing bLMouseDown, because the existing comment says the early set is needed so button clicks aren't seen again as new. I am extending the sawmill test instead of writing a new one, because it already has a built town and a free area. The test should pin down that after selecting the palisade build (button 18, probably) with Shift held, clicks at w and w+4 add exactly 5 sites. It should also check that a held third click adds nothing within a few rounds, and that a Ctrl click adds exactly one site and leaves bBuildCursor true.